Service port numbers are hard-coded as literals in several configuration defaults. The default service list uses 5001 and 5003, and the orchestrator defaults to 5100. Each port should be defined in one shared place, so the values cannot drift apart or collide when someone changes one.

The method that builds the default configuration creates two ServiceConfig entries with literal ports. SecurityService gets 5001 and ModelService gets 5003. OrchestratorConfig's Port property defaults to a literal 5100. Nothing links these numbers to any other place that uses the same ports, so a change in one spot would quietly leave the others wrong. I'm referencing a single ServicePorts constants class in SyleRen.Core.Constants. That is better than reading ports from some other config source, because these are compile-time defaults and should stay exactly as simple as they are now. Only the Port assignments move to the constants. Priority, HealthEndpoint and the other fields stay as they are. Each file needs the new using directive.

The constants must keep the current values (5001, 5003 and 5100) so nothing changes for existing installs. A test should pin down that the default configuration still produces those ports. Other places that hard-code these ports, such as service launch settings or clients, probably need to be checked and switched over too.